Stage loading still reads its settings through the old combined game-data lookup and its old field names for the map model and background music. The rest of the game now reads stage data from the stage table dictionary, which the parser fills. The loader needs to draw every stage setting from that same stage table: the starting weapons, player prefab, player effect, door-exit elevator, map asset bundle and BGM. Otherwise it reads a store that is stale or no longer exists, and the stage may fail to build or load the wrong map or music.

StageLoadManager looks up the current stage through GameData.Instance.gameDataDic[stageId] in several places. It reads primaryWeaponId and secondaryWeaponId to pick the weapon controllers. It reads gamePlayerPrefabName to build the "PlayerGroup" prefab path and playerEffectName for the optional effect. It uses stageDoorExitPopupMessageText to choose between the stage-door elevator and the normal one. It uses stageModel for the map bundle and stageBGM for the music. Elsewhere GameData is being moved onto per-table dictionaries. The parser now writes m_dicWeapon, m_dicHelmet, m_dicDifficulty and m_dicChapter, and the event panel reads m_dicStage[...].events. The StageInfo comments already treat m_dicStage as the place where stage ids live. This loader is one of the last readers of the old store.

I could keep gameDataDic as an alias or a second copy. That would leave two sources of stage truth that can drift, and nothing would show which one the parser actually fills. I will point every lookup at m_dicStage instead. The map model column is now read as sceneList and the BGM as bgmAudioClip, so those two reads also take the new field names. The remaining fields keep their names on StageInfo. The whole class then reads one record type from one dictionary.

The behaviour around those reads stays as it is. "Empty" still means no weapon in that slot. A null or empty id still falls back to the weapon chosen in Global. The secondary id is still read into the reused primaryWeaponId variable. The door-exit check still only asks whether the popup text is null or empty. The map bundle name is still the lowercased value plus ".assetbundle", and the bundle is still unloaded after the map is instantiated and before the BGM download starts.

A few edge cases carry over unchanged. A stageId that is not a key in m_dicStage throws on the first lookup, as it did with the old dictionary. sceneList.ToLower() throws if the parser leaves sceneList null. I need to check that every stage row fills that column, or decide whether a missing map should fail loudly. Likewise, an empty bgmAudioClip goes straight to OnDownloadBgm. I should look at how that method treats an empty name, because stageBGM may have been filled differently. I also need to confirm that stage weapon ids are populated per stage and not only per difficulty. The parser now gives each difficulty the first weapon of each type, which is a separate default from the per-stage slots.

Other places probably still touch gameDataDic, stageModel or stageBGM: other managers, the bonus-stage loaders, or editor tools. They need a search and the same treatment, so the old store can be removed cleanly and not left half-used. The parser must fill sceneList and bgmAudioClip from the stage table columns that used to feed the old fields.

A test should load a known stage and check several things. Weapon controllers must come from that stage's m_dicStage entry, and "Empty" must produce no controller while an empty id falls back to Global. The player prefab path must be "Player/" plus gamePlayerPrefabName plus "PlayerGroup". The elevator prefab must follow whether stageDoorExitPopupMessageText is present. The requested bundle must be sceneList lowercased plus ".assetbundle", and the BGM name passed on must equal bgmAudioClip.